The method in the transition-variable node class that binds property wrappers after calling base.PreserveAndCreate is hard to read. Its locals are called c and content1 through content5, so a reader has to trace each one back to see which property of the TransitionVariableState it holds. That makes mistakes easy when the binding is reviewed or extended, for example pairing a wrapper with the wrong child property. The locals should have names that say what they hold. The behaviour, the order of steps and the comments should stay exactly as they are.

Right now the method calls base.PreserveAndCreate(context) and then gets the underlying state with GetState<TransitionVariableState>(). For each of EffectiveTransitionTime, TransitionTime, Number, Id and Name, it reads the child property and checks it for null. If it is present, it builds the matching wrapper: OpcPropertyNode<DateTime>, OpcPropertyNode<UInt32>, the untyped OpcPropertyNode, or OpcNamePropertyNode. Each wrapper gets the child's BrowseName cast to OpcName and OpcNodeId.Null, and is seeded from its cached field. Nothing is wrong with how it works. The problem is that the state is called c and the children are content1 to content5. Each number is tied to a property only by where it sits in the method, so a swapped index would be easy to miss in review.

I'll rename c to state and each child local to the property it holds: effectiveTransitionTimeProperty, transitionTimeProperty, numberProperty, idProperty and nameProperty. With those names, a wrong pairing such as idProperty going into a name wrapper stands out in review. I thought about inlining state.X straight into the constructor calls. That would read the property three times, once for the null check, once as the first argument and once for BrowseName. I'd rather keep one local per child so the null check and the use clearly refer to the same object.

Only names change. The null guards, the wrapper types, the cast of BrowseName to OpcName, OpcNodeId.Null and the seed fields (effectiveTransitionTimeState, transitionTimeState, numberState, variableIdState, variableNameState) all stay as they are. The comments about seeding order and conversion stay too, and so does the call to base before anything binds. None of these locals leave the method, so nothing else in the file needs to change. I'll check that state doesn't shadow a member of the same name in this class. If it does, a field read elsewhere in the method would quietly bind to the local, and that would change behaviour.

No new test is needed for the rename itself. The existing coverage should still pin down that each wrapper is created only when its child is non-null, and that it starts with the cached value set before the node was applied. That matters most for Id keeping its runtime type and Name converting OpcName to QualifiedName.